Three things misbehave in the backend and its tests should pin them down.

First, saving a contact whose single Contactnumber fills two phone fields (say a telephone and a fax number) fails, because the request is not valid JSON. It should be saved, and reading the numbers back should give both.

Second, asking for queue agents without a queue id sends invalid JSON. It should return the agents of all queues.

Third, reconnection keeps its retry count after giving up, and it still raises a reconnect on the tick where it fails. After a failure no reconnect should follow, and a new start should begin counting again.

In the contact code, the phone fields are sent as arrays when there is more than one entry and as bare values otherwise. The choice hangs on `vsnumbers.Count`, the number of Contactnumber objects. But each non-empty field of a Contactnumber is its own number. So one Contactnumber holding a telephone and a fax number counts as one entry: the opening bracket is dropped, and two values end up in one bare slot. The current test even treats that create as expected to fail. I want the decision based on the real number of entries. That means counting, across all Contactnumbers, how many of TelephoneNumber, FacsimileTelephoneNumber, Mobile and HomePhone are non-empty, and using that count both where the opening bracket is dropped and where the closing bracket is added. Both checks have to use the same figure, or the brackets go out unbalanced.

For agents, the association value is built by concatenating `queue_id` when it is null. That leaves `"value":}`, which the comment already admits is invalid. I would rather send a literal `null` than leave the association out. That keeps the request shape the same, and the server probably reads a null queue_id as no filter. The test should check that calling get_agents with no id returns agents from more than one queue, which shows the filter really is gone. A non-numeric id still throws FormatException from `long.Parse`, and I leave that alone.

The reconnection tick resets `numRetries` only when it finds the socket open. When it passes `maxRetries`, it stops the timer and raises onReconnectFailed, but it keeps the count. It then falls through and raises onReconnect in that same tick. So a listener sees "failed" followed by a reconnect that will never be tried. The next StartReconnection then begins already over the limit. The fix is to zero the count on giving up and to make the onReconnect call an else branch of the failure check. A StopReconnection by hand should still keep the count, since the existing test counts failure across such a stop.

The reconnection test then needs reworking. Ticks 3 and 4 raise reconnects, the next tick raises only "failed", and nothing more arrives within a short wait. A fresh StartReconnection must raise a reconnect again, which proves the count restarted. In the test the handler stops the timer on its fifth call, so the later open-socket check behaves as before.

On the contact side, I also want the test to round-trip the data. It should create a contact with one Contactnumber carrying a telephone and a fax number, read back two numbers in order, and delete it. The existing case of three Contactnumbers, including one with a home phone, should still pass, because the entry count there is above one as well.